When exporting selection branches to shape files, shapes that fail to export are silently dropped and the user gets no sign that the output folder is incomplete. After an export that was not cancelled, the user should be warned whenever any shape could not be written.

Right now ExportBranch calls SaveSelectionToFile for each branch. When that call returns false, it sets someFileNotExported to false, so the flag can never report a failure. In the export handler, once the per-branch loop finishes, neither that flag nor the allOK result from the wrapping call is looked at. The user is never told. The cause is mostly that inverted assignment, plus the missing check at the end.

I'll set the flag to true on a failed save. Then, right after the threaded export returns and before the finally block, I'll show a warning through MessageBoxWF with "Some shapes could not be exported". It fires when allOK is false or someFileNotExported is true. I'll skip the warning when externCancel.Cancel is set, because a cancel by the user is not a failure and shouldn't raise one. It would be cleaner to report each failure as it happens, but one summary message keeps the threaded loop free of UI calls. A test should check three cases: a failing branch raises the warning, a clean export does not, and a cancelled export does not.